The add-branch page has no test checking that its fields and buttons are labelled. Users and screen readers need "Branch Name" next to the name box, "Parent Division" next to the division list, and Save and Cancel buttons with alt text. A regression here should fail the suite.

The branch tests exercise behaviour, but nothing looks at how /Branch/AddBranchPage.aspx presents itself. The field labels or the image buttons' alt text could vanish, and every existing test would still pass. That matters because the Save and Cancel controls are image buttons, and without alt text they are probably unnamed to anyone who cannot see the images. I am adding a fact that signs in, gets the page, and matches the rendered HTML. This goes in the same test class as the department and branch flows and uses the same Browser helper.

I am pinning these points. "Branch Name" directly precedes the input named BranchName. "Parent Division" directly precedes the select named DivisionID. SaveImageButton carries alt="Save" and CancelImageButton carries alt="Cancel". The label checks allow only whitespace between the text and the control, so markup between them would break the match. The button checks expect name to come before alt within the tag, so if attribute order differs the pattern needs loosening.